In the Model data contracts, the scrip/series fields are all strings, though they hold dates, lot counts and numeric units. Callers must parse and format them by hand, which is error-prone. These fields should carry proper date and numeric types, so consumers get typed values and invalid data is rejected early.

Right now this contract declares EXPIRYDATE, MARK_LOT, NBASEUNIT, NGENERALDENOMINATOR, NGENERALNUMERATOR and NTRADEABLELOT as string [DataMember] properties. Every consumer has to parse them, and a bad value only fails far from where it entered. The fix is to give each field the type its data actually has. EXPIRYDATE becomes DateTime?, because a scrip may have no expiry and null must stay representable. MARK_LOT becomes int, since it reads as a flag or count. The base unit, numerator, denominator and tradeable lot become double, as NGENERALDENOMINATOR does in another contract changing alongside this one. SCRIPCODE and CUNITOFTRADING stay strings.

The type choices are not uniform across contracts. A sibling contract uses int for NTRADEABLELOT and decimal for quantities, so mapping code between the two needs a look for conversions. Anything that filled these properties from strings, such as readers, mappers or clients that send text, will probably break at compile time or during serialization and needs updating. Tests should check that a null expiry round-trips through the data contract. They should also check that numeric values deserialize without precision surprises, and that non-numeric input is rejected.